The data-access controller for game progress has become harder to read than it needs to be, and I'd like it simplified without changing what callers see. Saving a level writes some fields twice per call. A one-line wrapper exists only to supply a default column offset. Building the per-level best-friend map uses a hand-written loop where a more declarative form would be clearer. The integer-reading helper also carries special handling that should be reconsidered. The goal is less duplicated logic and fewer helpers, with the same stored data and return values.

UpdateLevelInfo runs two statements. First, an INSERT OR IGNORE creates the Levels row, passing the level id, the bonus flag and the synced flag. Then an UPDATE on that same LevelId always sets IsBonus and IsSynced, and takes the MAX of Score, StarsCount and IsPassed. Because the UPDATE runs every time and overwrites those two flags, the values the insert supplies for them are never kept. I can make the insert a plain placeholder row: the level id followed by zeros. Only LevelId needs to be bound. The zero Score, StarsCount and IsPassed are the right base for the MAX comparisons. The final row comes out the same either way, and the two flags are set in a single place.

ReadFriendInfo has a one-argument overload that only forwards to the two-argument version with offset 0. GetFriendInfo is probably its only user, but I'll check the rest of the class before deleting it. I'd rather pass a small lambda with the explicit 0 at that call site. That puts the column offset next to the query it depends on, just as GetBestFriendsProgress already passes 4 for its joined columns.

GetBestFriendsProgress reads each friend's highest level joined with their info. It then loops over the rows and keeps the first entry for each LevelId, skipping keys it already has. GroupBy on LevelId followed by ToDictionary with the first element of each group gives the same result. GroupBy keeps the source order within each group, so "first row wins" is preserved. Which friend that is still depends on the order the query returns rows, exactly as before, because the query has no ORDER BY. If I wanted a deterministic winner, that would be a separate change.

The riskiest part is ReadInt. At the moment it returns 0 when the first column is DB null. I intend to drop that guard and call Convert.ToInt32 directly. Convert.ToInt32 on DBNull throws rather than returning 0. That means every query passed to ReadInt must produce a non-null value whenever it produces a row at all. An empty result set still gives 0 through FirstOrDefault. An aggregate such as MAX or SUM over no rows, however, returns one row containing NULL. So before making this change I need to go through every ReadInt caller and check for aggregates that can run over an empty set. Those queries would need COALESCE or similar handling in the SQL itself. If any caller can't guarantee a non-null value, I should keep the guard.

Tests should cover several cases. A level saved first with synced false and then with synced true should end up flagged as synced, with its bonus flag as given. Lower scores must never replace higher ones. GetFriendInfo should return the same fields as before. Two friends at the same max level should still produce one dictionary entry per level. Finally, each ReadInt path should be exercised against an empty database, to confirm it returns 0 and does not throw.